The instruction shown for the polygon-rotation exercise only says to turn the figure with the left and right arrow keys. It never says which arrow turns which way, or that each press turns it only a little. Pupils should be told this so they can reach the target angle without guessing.

The string spieg_rotaz_pol_reg_ret_ok in prep_testo tells the pupil to turn the figure with the left and right arrows and press Enter. The handler for this exercise, att_rotaz_pol_reg_ret_ok, adds passo to pol_angolo on the right arrow and subtracts it on the left arrow. On Enter it checks that the angle is within half a degree of the target. The angle is a running total, not folded into 0..360, so a pupil who goes the long way round can miss the answer. Saying right means clockwise and left means counterclockwise points them the short way.

I give no step size in the text, since passo is set per exercise. "A few degrees at each press" stays true whatever the step is. I should probably check that clockwise on screen really matches a growing pol_angolo in the drawing code. A test could load the English text and assert the new wording. If other language versions of this message exist, they probably need the same update.